In the alert-processing code that works out which client an alert refers to, the local variable holding the alert's zone is called `zona2`. The name says nothing about what it holds, which makes the client-matching logic harder to read and review. Please give it a descriptive name. Behaviour must stay exactly the same: same zone lookup, same fallback, same client query.

The variable starts out as `eventoAlarma.Aviso.IDZona`. When the alert has an `Origen`, it is overwritten with the `IDZona` of the `REC_Recurso` whose ID matches the origin. Only if it ends up with a value does the code query `VPLA_ClienteZonas`. That query matches clients in the zone itself, or in any zone that `PLA_LeerZonasHijas` returns for it. The client is set as the reference only when exactly one client matches. The name `zona2` suggests a second zone object, or a leftover from some earlier variable. In fact it is the ID of the alert's zone, so `idZonaAviso` fits. It follows the `id`-plus-noun style already used in `IDZona` and the Spanish naming around it.

This is a pure rename inside one method. No extraction, no restructuring of the lookup, and no change to the `Count(...) != 0` subquery. Keeping the change this narrow keeps it easy to review. I have to update every use: the declaration, the reassignment inside the `rec != null` branch, the `HasValue` check, and both references in the LINQ predicate. Missing one would either fail to compile or bind to something else, so I'll check the surrounding method for any other `zona2` uses. Behaviour is unchanged, so existing tests of client resolution should pass as they are. A useful one to pin down is the case where the origin resource's zone overrides the alert's own zone.